ReferenceTableRow defines its own constructors and the undo accessors for its cells in this file. The web widget model classes should each be constructed and wired for undo from a single definition, so that duplicate or diverging setup is not kept by hand here.

Today this part of ReferenceTableRow has a static constructor that sets _cellsGetter and _cellsSetter, so undo can read and write _cells without a public setter. It also has two private constructors: one takes the parent ReferenceTable and passes it to base, and one takes an ObjectKey, passes it to base and starts _cells as an EmptySequence of ReferenceTableCell. I mean to delete all three and leave the Initialize region empty. This probably works only because another part of the partial class already supplies the same members. I still need to confirm that, since a missing constructor would break creation and loading.

The related widgets get the same clean-up. The header cell loses TagName, CreateInstanceFromLoader and IsAllowedInKind. The checkbox loses Icon, its loader and merge factories, and SoftwareUnitClass. The header row loses its Cells property and now also declares IParent of the header cell. Keeping the code here and deleting the other copy instead would break that shared pattern.

Tests should check three things. A row loaded by key must still start with an empty Cells collection, not null. Creating a row under a parent must still work. Undoing a change to the cells must restore the earlier sequence.